The menu bar service file carries a pile of `using` directives for namespaces it no longer uses, such as Gamma.Controls, LoginKit, the Notifications, Lifecycle, MacSpecific, Logging and BackupAndSync namespaces, and a static import of `MenuBar.Constant`. They clutter the file and tie it to assemblies and namespaces it doesn't need, which gets in the way of cleaning up project references. Drop the unused imports without changing behaviour.

Right now the file in `Amazon.CloudDrive.Services.MenuBar` imports Gamma.Controls, LoginKit, Amazon.CloudDrive.Notifications, Amazon.CloudDrive.Logging, and the Lifecycle, MacSpecific, BackupAndSync and BackupAndSync.Model service namespaces. It also has `using static Amazon.CloudDrive.Services.MenuBar.Constant`. I believe none of these are referenced any more, and the same stale-import cleanup is going on across the UI and login code. The reason to remove them is that each stray import keeps a dependency alive, LoginKit and Gamma.Controls in particular. That makes it harder to see what the menu bar really depends on, and harder to drop those references later.

The risk is in the removals that might still be needed. If any remaining code uses an extension method from one of these namespaces, or uses a bare member of `Constant` through the static import, the build breaks. In the worse case, overload resolution quietly picks a different overload. So I'll check the whole file for unqualified `Constant` members and for extension calls before deleting anything, and rely on a clean compile as the check. I'm keeping the ReactiveUI, Reactive, Serilog, Authentication and FilesSync imports. No test is needed beyond the build and the existing menu bar tests still passing.